The achievement page builder in Achievement_Web has some small readability problems. The parameter for the number of entries per page is misspelled as "achlenth", both in the method and in its doc comment. There is also a redundant int cast on an expression that is already an integer, and a redundant ToString() on a value that is already a string. Please tidy these up so the code reads cleanly. Behaviour and output must not change.

Today fillPage(int pageNum, int achlenth, popPage page) sizes page.emblem_data from achlenth, loops over it twice, and computes the first id as (int)((pageNum * achlenth) + 1). Both operands are ints, so the cast does nothing. The doc comment repeats the misspelling, and it promises that page 2 with 5 entries covers ids 11 to 15. The caller in the later method does Debug.Log(JsonConvert.SerializeObject(pages).ToString()). SerializeObject already returns a string, so the extra ToString() is just noise.

I'm renaming the parameter to achLength everywhere it is used, including the summary. That is the array allocation, both for loops and the idNum calculation. The parameter is positional and the call passes it as fillPage(i, 5, pages[i]), so no caller should need to change. I'll still check other files for any named-argument use, to be safe. I'm dropping the cast rather than switching to an explicit int type, because var still infers int from int arithmetic. Nothing here should change the output. A test, if one is added, should check that page 2 with 5 entries still yields ids 11–15 and icons "emblem_03_1" to "emblem_03_5", and that the logged JSON is unchanged.